When the plot map is rotated (primary direction transformed to a left or right rotation), the positions come out wrong. The secondary Up and Down cases produce the opposite rotation to what is expected, and the transformed and actual coordinates are mapped the wrong way round. Rotated maps should line up with the field layout users walk.

In the rotation branch of MapTransformer, the row and range lists are swapped. So transformedRows supplies range values and transformedRanges supplies row values. The mapping loop currently leaves actual as the plain loop position (r + 1, c + 1). It then builds transfomed from transformedRows[c] and transformedRanges[r]. That treats the swapped lists as if they describe where a plot lands. In fact they describe which actual plot sits at a given display cell, so the direction is inverted. The same inversion shows up in the secondary switch: Up currently yields RotatedLeft and Down yields RotatedRight, which is backwards for how the swapped lists are reversed.

I'll fix the cause rather than add compensating reversals. In the rotated case, the loop index (r + 1, c + 1) becomes the transformed position, and the list lookups become the actual position. I'll also swap the two secondary labels so Up reports RotatedRight and Down reports RotatedLeft. The existing Reverse calls stay as they are. I'll update the comment to say the loop index is now the transformed coordinate. The non-rotated branch is untouched.

Tests should check small non-square grids for both Up and Down secondaries under rotation. They should assert the reported SecondaryTransformation and the full mapping between actual and transformed positions.